The test that syncs a property changed on the server writes its photo 8001_1.png as a text file holding "写真". The program's form actually displays that photo, so a file that isn't an image doesn't match real use and can trip up the display step. The test should use a genuine PNG and check that the local copy is byte-for-byte the server's file.

Right now the test sets r198_syozaichi_1 and gazou_path_1 on the server and writes a short text string to the server's 自社物件画像 folder as 8001_1.png. It then runs the menu sync and compares the local copy with ReadAllText against "写真". That worked only while nothing opened the file as a picture. The form shows the photo for the property, so loading a text file as an image probably throws or ends in an error path. That would happen inside the sync run, not in the thing the test is meant to check.

I'll build a real image in the test with a tiny 4×4 System.Drawing.Bitmap saved as ImageFormat.Png, rather than embedding a hand-written PNG byte table. It's shorter, obviously valid, and System.Drawing is probably already available wherever the form renders images. It does need GDI+ (libgdiplus under Mono), which the form already depends on. I'll keep the server path in a local so the write and the assertion use the same file. Since the content is now binary, the check changes to comparing ReadAllBytes of the server file with the local copy. The test should still confirm that r198_syozaichi_1 becomes 神奈川県 locally and that the photo arrives intact under Docs.